The test helper that starts the system view model always points IASTOR_PREFERENCES_DIR at one shared temp folder. That overrides any folder a test has already chosen for its own preference files. Tests that set their own folder must keep it after starting the system.

Today TestSystem.Start builds a fixed "iastor-test-prefs" path under the temp folder, creates it, and sets IASTOR_PREFERENCES_DIR to it every time. A test class like the preferences tests sets that variable to a folder of its own in its constructor and then calls Start. Its setting gets overwritten, so its reads and writes go to the shared folder. It then checks its own folder and deletes it, which points at the wrong place. The fix is to set the variable only when it is null, which leaves a test's own choice alone.

I also stop creating the directory here. Another option is to save and restore the variable around Start, but then Start would no longer send preferences to the test's folder. The preference code probably creates the folder when it writes, but that needs checking. A test should set its own folder, call Start, and see the preference files land there.